Types don't carry the root type's General section, so common item fields are missing from their forms and exports. Every type should show that General section first, ahead of its own sections. Rearranging a type's own sections in the editor must never push it out of first place.

The editor test moves the CINAME display item into the Notes section and saves. It then checks that the field's SectionID is SEC:NOTES, and that the first entry in CISections for TYP:SERVER is SEC:NOTES. Once types carry the root type's General section, that second check is wrong. The inherited TAB:$GENERAL should come first, and the save should only reorder the type's own sections. Checking the first entry alone can't tell "Notes moved up" apart from "General was dropped." So I'll assert the whole ordered list of section IDs joined with commas: TAB:$GENERAL, then SEC:NOTES, then SEC:SERVER. That pins both parts at once: General keeps its place, and Notes now sits above Server. I'll keep the SectionID check and the no-errors check as they are.

Other tests probably shift for the same reason. The CLI export of the starter type likely now has Bucket and Name columns after CI. The version-creation tests probably need to fill the name through the form rather than by setting CIVersionName on the object directly. I still need to look for any other test that reads the first section and expects a type's own section.